The repository layer has moved off MySQL and SQL Server onto SQLite through EF6. The hand-written SQL still needs a per-entity list of properties and a table name. That table name must match the one EF itself maps the entity to, or raw queries will hit the wrong table.

The file currently holds only enums such as the index kind (Unique = 2). Nothing caches reflection data per entity. Other code probably builds SQL from typeof(T).GetProperties() and the bare class name. With EF6 creating and mapping the tables, though, the table name is either what a [Table] attribute says or the pluralized class name. A plain typeof(T).Name would not match. I'll add a generic static class, TableCache<T>, whose static fields compute once per closed type. It holds the PropertyInfo array and a table name that prefers TableAttribute.Name and falls back to EF's own EnglishPluralizationService. I use EF's service rather than a homemade "add s" rule so that irregular plurals come out the same way.

Edge cases: a [Table] attribute with a schema still gives only Name. Odd pluralizations are whatever EF decides. Callers that used the raw class name probably need a look. A test should check that an entity with [Table("x")] yields "x" and that an unattributed class yields EF's plural form.